The test helper that takes the survey to page two assumes a Site ID page always appears, so it cannot drive a survey configured without a site id. Partials tests need that. The idle-timeout test's very short timeout may also expire before page two is reached.

Right now ToPageTwo always taps "Site visit", types S1 into txtSiteId and taps OK, then fills q1 and q2 and submits. A survey whose text has "siteid: yes" stripped out, as one of the new partials tests uses, goes straight from the tap to page one, so those two commands hit a screen without that field. Rather than adding a second helper or a flag, I'll read the screen that tapping "Site visit" returns. Only when it contains "== Site ID ==" will I enter the id and confirm. That keeps every existing caller working unchanged. The same check still enters the id for partial-saving tests that start from the default survey.

The idle-timeout test sets "timeout: 1" and then calls ToPageTwo before waiting for "-- popup". With so small a value, the dialog could probably appear while the helper is still filling page one. I'll raise it to 3 and keep the 10-second WaitFor, so the popup still has to appear on page two.